When a requested position falls before the first sample or past the last, the interpolation clamps to the edge sample. However, the clamping code is duplicated for the single-sample case and also resets an unrelated index, `idxC`, to arbitrary-looking values. Clamping should only select the edge sample, behave the same for one sample, and leave other state alone.

When `idx1 <= 0` or `idx1 >= numTotal`, the present code splits on `numTotal > 1`. With more than one sample it sets both indexes to the edge (0, or `numTotal - 1`), but it also sets `idxC` to 2 or `numTotal`. Otherwise it sets all three to `numTotal - 1`. With exactly one sample, `numTotal - 1` is 0, which is the same index the multi-sample branch picks. So the split adds nothing for the indexes. The only real difference is what happens to `idxC`, and the values 2 and `numTotal` have no clear reason. I still need to check how `idxC` is used after this block, because those writes probably disturb it.

I'll collapse each branch to set `idx1` to the edge and `idx2 = idx1`, without touching `idxC`. The comment will note that one sample is both the first and the last. Because both indexes are equal, the difference is 0 and nothing is extrapolated. Tests should cover positions below and above the range with several samples, plus the single-sample case. They should check that the edge value comes back and that whatever `idxC` drives behaves the same as for in-range positions.